The AdManager keeps the Tapjoy cash offer-wall choice in a private field whose name repeats "bIs", as m_bIsbIsTJCashOfferWall. The misspelling makes the code harder to read and search. The field should carry a correct name, and the offer-wall behaviour must stay exactly the same.

AdManager stores whether the current offer-wall request is for the cash placement in a private bool named m_bIsbIsTJCashOfferWall. It is assigned from bIsTJCash in the method that raises the input-defence black back. That method then either opens the wall directly or first connects, with HandleConnectSuccess going on to open it. The doubled "bIs" is just a typo, and it sits beside correctly named fields such as m_bIsTJReqConnect. The same naming cleanup also fixes misspellings in the main menu, the minigame badge, the shard config and the bowling rush panel.

Since the field is private, I rename the declaration and every reference inside AdManager, not just the assignment I know about. Other readers, probably in the connect or placement handlers, still need a look. It is a field, not a string looked up by name, so the compiler catches any reference I miss. No test should see a change in behaviour. A build that compiles, plus a check that cash and non-cash offer walls still open the right placement, is enough.